Renaming a person (changing fam/imj/otc and INN from old_inn) updates FINDANI, FFPEN6_TAB1 and FFPEN5_TAB1 as separate statements. If a later update fails, the earlier tables keep the new data while the rest still hold old_inn. The records must stay consistent: either all three tables change or none do.

Right now cmdUpd runs on scon with no transaction, so each update commits on its own. The comment in the method already admits this. If FFPEN5_TAB1 fails after FINDANI and FFPEN6_TAB1 succeed, the catch rethrows the NpgsqlException message, but the rows already written stay. The fix is to open one transaction with scon.BeginTransaction() right after cmdUpd gets its connection, and set cmdUpd.Transaction. The same cmdUpd object is reused for all three statements, so each one runs inside that transaction. I call tr.Commit() only after the last update succeeds, and I rewrite the comment to describe the new behaviour.

When an exception is thrown, Commit is never reached. I expect the transaction to roll back when scon is closed or disposed, but I still need to check how scon is disposed here. A test should force the last update to fail and then confirm that FINDANI and FFPEN6_TAB1 still hold old_inn.